The About box is an empty shell. Every field (title, version, description, product, copyright, company, license text, license status, link text and link address) comes up blank. Clicking the hyperlink does nothing, and the window is not tied to the window that opened it. The About box should show real product information. It should take the assembly's own metadata where that exists and fall back to the About box's XML resource otherwise. The link should open in the user's browser, and the dialog should belong to its parent window so it centres and stacks correctly.

Right now every property on AboutBox returns an empty string. GetResourceData<T> and GetLogicalResourceString do the same, and the ResourceXmlDocument property returns null. LinkHandler has an empty body and never marks the event handled. The constructor accepts a parent Window but only calls InitializeComponent, so the dialog has no Owner. The xpath fields the properties will need (_applicationTitleXpath, _titleXpath, _applicationRootXpath and the rest) are already declared and passed around, and there is a cached field _resourceAssembly. Nothing reads any of it. That is the whole reason the dialog is blank: the data sources exist, but nothing is wired to them.

I plan to build from the bottom up. ResourceXmlDocument will lazily load the embedded manifest resource "AboutBox.xml" from the executing assembly into _resourceAssembly and cache it. The field's name is unclear for something that holds an XmlDocument, but it is the slot the class already has, so I'll use it rather than add another. GetLogicalResourceString will run SelectSingleNode against that document and return the node's InnerText, or "" when the query matches nothing, so callers never have to check for null. GetResourceData<T> will read the assembly attribute of type T, fetch the property named by key through reflection, and fall back to the XML text at xpath when the attribute is missing or empty. Attributes come first because the build already maintains title, version, company and the like there, and keeping the XML as a fallback lets a subclass or resource file fill in anything the assembly leaves blank.

With those helpers in place, each property becomes one line. Title, version, description, product, copyright and company go through GetResourceData with the matching Assembly*Attribute. Version uses AssemblyFileVersionAttribute with the literal key "Version". The license agreement text, link text and link URI come only from the XML, since no assembly attribute holds them. The license status property reports LicensingRoot.LicenseContext.CurrentLicense.LicenseStatus as a string. I'm only surfacing the existing status for display here and leaving that logic alone.

LinkHandler will call Process.Start with the URI's AbsoluteUri and set e.Handled, so the Hyperlink doesn't also try to navigate inside the window. The constructor will set Owner = parent, which gives proper centring on the owner and keeps the dialog above it.

There are a few things I need to check. Manifest resource names are usually prefixed with the default namespace, so I have to confirm the resource really is named "AboutBox.xml". If it isn't, GetManifestResourceStream returns null and Load fails. GetProperty(key) returns null if the key string doesn't match a property on the attribute, so I need to confirm that _titleXpath, _descriptionXpath, _productXpath, _copyrightXpath and _companyXpath actually hold the property names (Title, Description and so on) as well as whatever else they are used for. Owner assignment will throw if parent is the dialog itself, so the callers are worth a glance. Depending on the target framework, Process.Start with a bare URL may need shell execution to open a browser, so that needs a look too.

Tests should cover several cases. When an attribute is present and non-empty, its value wins. When it is absent or empty, the XML text at the given xpath is returned. An xpath with no matching node yields "" rather than an exception. The XML document is loaded only once. A subclass overriding ResourceXmlDocument supplies its own values. On the UI side, the Owner should equal the parent passed in, and raising RequestNavigate should leave the event marked handled.